The battle HP display is wrong in two ways. On first display the circle of parts does not match the value it is given. When a second hit lands while the first damage number is still fading, that earlier fade hides the new number too soon. The circle should match the starting value, and each damage number should stay visible for its full effect.

In `Initialize(currentValue, maxValue)`, `_circleView.Initialize` gets `_lstParts.Count` and the field `_currentValue`, not the `currentValue` parameter. The field is only updated later through `SetTargetValue(currentValue, false)`, so at that point it probably still holds a default or old value. The fix is to pass the parameter. That keeps the existing order, where the first value is set without animation and so plays no flash or damage text. Moving the `SetTargetValue` call earlier is not needed.

`PlayDamageEffect` turns `_damageTxt` on, plays the particle and sets the text. The fade tweens from an earlier hit keep running, though, and can hide the new number. Calling DOTween's `DOKill()` on `_damageTxt` before showing it stops them. I still need to check two things: that every fade for this text is tweened with `_damageTxt` as its target, and that nothing which re-shows the text depends on a completion callback being skipped. A test should land two hits in quick succession and check that the second number stays enabled. It should also initialize with a non-default value and check the circle state.